When a bill is referenced, building the memo of item codes fails because the reader is asked for a column named "code" that the query apparently does not return. Separately, saving with nothing selected in the delivery-type list breaks. Both should just work.

Where arim[pos]["reference"] gets the bill number, memory is built from dataReader1["code"]. The first item sets it and later items are appended with " | ". The query behind dataReader1 probably returns the column as item_code. Asking a data reader for a missing column throws, so both the first read and the append need to use item_code. I still need to check the SQL to confirm the alias.

In both places that read arhq.SelectedItem, the cast to MiscTable sits in a try/catch. The comment says a non-MiscTable selection keeps the empty MiscTable created just before. That only works when the cast throws. When nothing is selected, SelectedItem is null, the cast succeeds, and deliverTable becomes null, so later reads of its Code and Description probably fail. Coalescing the cast result with the existing empty instance covers the null case, and I keep the catch for wrong types. I prefer that to adding a separate null check before the cast. Tests should cover saving with no selection, which should write the empty Code and Description, and a bill with several items, whose memory should come out joined by " | ".